When a card's balance block decrypts to text that is not a number, the reader silently reports a balance of 0. A corrupt or tampered card then looks like an empty one. Reading such a card should fail with a clear error, while a genuinely blank block still reads as 0.

Right now the balance read takes the bytes from ReadFlie, trims trailing nulls, decrypts them with BririRix.Decrypt, and calls int.TryParse without checking the result. Any garbage therefore becomes amt = 0, vipAmt becomes "0", and strErr still gets "0" for success. A freshly cleared card, whose block is all zeros, decrypts to an empty string. That case has to keep reading as 0, or newly reset cards would start failing. So I only throw when the parse fails and the string is non-empty, using ApplicationException with "卡内金额格式错误！". This fits the throw-style error handling the other reader classes use for the same check.

I also rewrite the comment, which currently promises the silent-zero behaviour. The other reader implementations get the same treatment, and their clear-card writes should be checked too. The exception should probably reach the existing catch and be reported through strErr, but that still needs a look. Tests should pin three cases: a blank block returns 0, a valid value like 1234500 returns 123.45, and non-numeric decrypted text raises the error instead of returning 0.